In the C-Key list, a row holds the C-Key itself, and opening its card does nothing: the show-card command only knows C-Key list adapters, so a plain C-Key finds no action. Users should reach the C-Key card from those rows, both directly and through the context menu.

ShowCardCommand works out which card to open from the kind of element it gets. For a C-Key list adapter, it unwraps UnderlyingCKey and picks ICKeyActions.ShowCard. A bare CKey matches none of the branches, so no card action is chosen. The rows of the C-Key list hand over the CKey itself, probably, so their card never opens. I add a branch for CKey that keeps the element as it is and uses the same ICKeyActions.ShowCard. The card reads the element from ShowCardParameter, so passing the C-Key unchanged is enough. Wrapping it in an adapter first would only be undone at once. I also update the class summary.

The order of the checks matters. The adapter branch comes first and turns the element into a CKey, so a later "is CKey" test would catch an unwrapped adapter too. The else-if chain keeps that from happening. A test should open the C-Key list and run ShowCardCommand with a C-Key, then check that the C-Key card holds the same instance. It should also check that the context menu's show-card command reaches that card too. The card and the menu need WPF, so the test should allow for exceptions when they open.